In the retry service, the context key holding the failure status is named as if it identified the policy itself, and its lookup variables are just as vague. Readers misread what the failure trace reports. Names should say they hold the status, with behaviour and key text unchanged.

Right now the retry callback reads two entries from the Polly context: one under `MethodKey` ("Method") and one under `PolicyKey` ("Status"). The second lookup goes into `value`, with `contextSet` as its flag. The trace line then prints it as the failure code. Nothing in those names says "status", so the link between the constant, the lookup and the "failed with code" text is easy to miss. The logging class that feeds this context has the same problem with `POLICY_KEY`, sitting right beside `POLICY_METHOD`. I'll rename the constant to `StatusKey` and the locals to `status` and `statusSet`, to match `MethodKey`, `method` and `methodSet`. In the other class, `POLICY_KEY` becomes `POLICY_STATUS`.

The string "Status" must not change. The comment on `PolicyLoggingStatusKey` says it shares its text with this service's key, so changing the literal would quietly empty the reported code. A test should store a value under `PolicyLoggingStatusKey` and check that it appears in the failure message after the final retry.